The ItemType enum carries dozens of alias names that all point at the same few canonical members, such as Decimal, String and Date. Callers pick among them arbitrarily, which hides the real parameter type and makes the data layer hard to read. The aliases should go away, and every caller should say plainly which canonical type it means, with no change in behavior.

In the vehicle auto-insert, after the count query returns zero, VEH_ID and TP_ID are typed as ItemType.NumberKey and VEH_REGDATE as ItemType.Time. In the enum, NumberKey is declared as Decimal and Time as Date, so these names are only aliases. The same scattering shows up in other classes: Long, VarNumChar and DateTime are all aliases of Decimal or Date. I am collapsing the enum to its canonical members plus the few aliases that stay, such as Numeric, Varchar, Text and Character. Every caller that uses a removed alias then has to move to the member it already resolved to. Otherwise it stops compiling.

This is a mechanical rename. NumberKey becomes Decimal and Time becomes Date, so the underlying values are identical and the generated SQL parameters should not change. Adding mapping logic or deprecation attributes would keep the confusion alive, so I am not doing that. Other files use Long, VarChar, DateTime and more, and all of them need the same treatment. The build is the main check, since any caller I miss fails to compile. A test should confirm that a vehicle inserted through this path still stores the decimal IDs and the current date exactly as before.